The automatic-update schedule in the toolbar config is ignored whenever the file has an `atstartup` node. A normal config lists `daily`, `monthly` and `atstartup` together, so its `daily` or `monthly` setting never takes effect. The schedule should be read whenever all three nodes are present.

Right now the loader sets `AutomaticUpdate` from the `state` attribute. It then reads the schedule only if `daily` and `monthly` exist and `atstartup` is absent. That looks like an inverted check. The block goes on to read `daily` before `monthly`, and probably `atstartup` after them. So the intent is clearly to require all three nodes, and a complete config is exactly the case that currently skips the schedule. The fix is to flip the `atstartup` test from null to non-null.

I am not adding fallback handling for configs that lack `atstartup`. Those files would then skip the block and keep their defaults, and that needs a look against the shipped data config. The existing precedence stays: if both `daily` and `monthly` say "yes", daily wins, and comparisons remain case-sensitive. A test should load a toolbar config with all three nodes and check that the daily or monthly choice is picked up. A second test should set both to "yes" and check that daily is chosen.